The Station host does not serve the Station2 module today. Its contents APIs and pages are not reachable, and its data stores and database are not registered. Hosting it means loading the module together with the features it depends on, the Station2 data stores and the Station2 SQL Server database. The module's views also have to render, and today the host is set up for API controllers only.

Right now the host registers MVC with AddControllers, which brings in the Newtonsoft JSON formatter and the AsyncActionNameConvention but no Razor view support. The Station2 module comes with page models such as IndexViewModel, so it probably needs views, and AddControllers will not serve them. I'll switch to AddControllersWithViews, keep the same convention and Newtonsoft setup, and hold on to the returned IMvcBuilder. The module's startup takes that builder in ConfigureServices, presumably so it can add its own application parts. Its base class ModuleStartup asks for services, the MVC builder and an IConfigurationRoot. builder.Configuration should satisfy that last one, but it still needs a check. The module's dependencies must be registered first: AddHDStation2Data binds Station2DataOptions from JALRINIX:Station2:Data and adds the scoped stores, and AddHDStation2SqlServer registers Station2DbContext against the "Station2" connection string.

On the app side, I'll call station2.Configure(app, app, app.Environment) after the two area routes and before UseEndpoints. WebApplication works as both IApplicationBuilder and IEndpointRouteBuilder, so the module can add middleware and map its own routes. If the "Station2" connection string is missing, the DbContext will probably fail only when it is first resolved, not at startup. A test should start the host, check that a module route answers, and check that Station2DbContext and the stores resolve from a request scope.